In the report control code that rewrites formatted text boxes, the local variables are named `delRText` and `newDelRText`. What those names mean is unclear, so anyone reading or changing the culture-dependent number formatting has to work out from context which value is the raw input and which is the formatted result. Please give these variables clear, descriptive names so the parse-and-reformat flow can be followed at a glance. Behaviour must not change, because reports depend on the exact text this step produces.

The method reads `textBoxCtrl.Text` and returns early if it is null or empty. For text boxes with an output format, it parses the text as a double using the current culture's number format. On success it assigns `Value`, so the control applies its `OutputFormat`. It then takes the resulting `Text`, parks the decimal separator as a carriage return, swaps the group separator, restores the decimal separator and writes the string back. The logic reads fine, but `delRText` and `newDelRText` say nothing about their role, and the "delR" part is unclear.

I rename the input to `text` and the reformatted string to `formattedText`. Those names match what each variable holds at the point it is used: the raw control text before parsing, and the text the control produces after `Value` is assigned, which then has its separators rewritten. I could introduce a separate variable for each replacement step. However, the existing comment already explains the carriage-return parking trick on a single accumulating string, and more variables would add noise without adding clarity. So the method keeps its current shape. No statement, call, condition or culture lookup changes, only the names.

Both variables are local to this method, so nothing else in the project needs updating. The comment about "1,234.5" becoming "1,234\r5" still reads correctly against the new names. For testing, the point to pin down is that output stays identical. Formatted text boxes should produce the same final `Text` under German and English culture settings. Empty text and unparseable text should still leave the control unchanged, as before.